The entity for the A107012 annex (resource comprehensive utilization income reduction) uses descriptive English property names such as RowNumber, RecordId, ResourceCategoryKey and Remarks. The sibling return-form entities we are aligning in this pass use the short pinyin-initial names (HC, ID, ZJ, and the same abbreviation for a dropdown's List, Key and Value). Because of this mismatch, anything that binds or maps this row by property name has to special-case it. Please give this entity the same naming convention as its siblings. Its behaviour must stay exactly as it is today.

Today M_SB_SDSNBA107012Entity is a plain bindable row. Each property is a string, except RecordId, which is a nullable int, and ResourceCategoryOptions, which is a Dictionary<string, string>. Each setter stores the value and calls RaisePropertyChanged with the property's own name as a string literal. The constructor fills ResourceCategoryOptions with three entries keyed "01", "02" and "03". The category is held as a separate Key and Value pair that nothing keeps in step. No property validates anything or derives anything from another property, and the doc comments say so for the income total, the ratio and the application date.

The naming is the problem. In the sibling entities being aligned in this pass, the row number is HC, the identifier is ID, and a dropdown is exposed as an abbreviation followed by List, Key and Value, as with TZXZList and TZXZKey in the 107011 entity, SFGLQYKey in another, and the new SedanSmokeFB1Entity with HC, ID and ZJ. This entity is the outlier. Any binding, column definition or mapping that works by property name probably expects the pinyin forms. So I rename every field and property to its abbreviation: HC, ID, SCDCPMC, SYZYZHLYQYSDSYFMLLBList/Key/Value, ZHLYDZY, ZHLYDZYZSCCPCLDBL, ZHLYZYJJSR, ZYZHLYQYSDSYFMLGDDBZ, ZYZHLYSBH, ZYZHLYSQDSJ, ZYZHLYSYXQ, FHTJDZHLYZYSCCPDSRZE and ZJ. What used to be Remarks becomes ZJ. What ZJ stands for on this row is unclear to me, and I only need it to match the name the consumers use.

I considered keeping the English names and adding a translation layer, or keeping both names side by side. The convention the sibling classes follow suggests otherwise. Property-change notification here is keyed on plain strings, so a second set of names would mean raising notifications twice or leaving one name stale. A straight rename keeps one name per value, and the notification string matches the property exactly. The doc comments that mention other properties have to follow the rename too. That covers the ratio comment pointing at ZHLYDZY and the constructor comment pointing at the Key property, so they don't refer to names that no longer exist.

Nothing about behaviour should move. The types stay as they are, with ID still a nullable int, the List still a Dictionary<string, string> and everything else a string. The three dictionary entries and their Chinese labels stay identical. Key and Value remain independent and no checks are introduced. The edge case I worry about is a typo in a RaisePropertyChanged literal. It compiles fine and only shows up as a field that stops refreshing in the UI, so every literal has to equal its property name character for character.

Outside this class, every reference to the old English names will break or silently stop binding. That includes XAML bindings, grid column mappings, any serialization or copying between this entity and server-side data, and view-model code that reads ResourceCategoryKey or fills ResourceCategoryValue. Compile errors will catch the C# references, but string-based bindings will not, so those probably need a search by the old names. The other entities renamed alongside this one need the same sweep.

A test should construct the entity and check that the List property holds exactly the keys "01", "02" and "03" with the expected labels. It should also set each property in turn and assert two things: that the PropertyChanged event fires with a name equal to that property's name, and that the getter returns the value unchanged, including empty strings and a null ID. A reflection-based check that every public property raises its own name would catch a future literal typo.